Creating a menu leaves the dataset in a bad state when creating the root element or validation fails. Constraints stay switched off, and a half-built menu row, and possibly its root element, stays in the dataset. A failed create should leave no partial records behind and should always restore the previous constraint setting before the error reaches the caller.

Right now the create method saves ds.EnforceConstraints and sets it to false. It then adds the row to CMenuTable, creates the root element through MenuElementDSF.Create with a null parent, sets row.rCRootElement, calls Validate(row), and only then restores the saved setting. The comment even admits that an exception from Create or Validate leaves constraints disabled. The same exception also leaves the added CMenu row in the table, and if Validate is what fails, an orphan root element stays too.

I'll wrap the add, create and validate steps in a try block. The catch deletes the root element through MenuElementDSF.Delete if it was created, then calls row.Delete() and rethrows. The finally restores the saved setting rather than forcing it to true, so a caller that had constraints off keeps them off. rootElement has to be declared before the try, starting as null, so the catch can tell whether the element exists. The cleanup runs while constraints are still off, which probably keeps those deletes from tripping constraint checks. It still needs a look whether MenuElementDSF.Delete handles a root element with no parent. Tests should force Validate to throw and check three things: the exception still reaches the caller, no CMenu row or root element is left behind, and EnforceConstraints holds its prior value.